When the iLBC decoder sees a frame size that means the sender changed modes (20 ms vs 30 ms), it reinitialises the codec mode while an Encode call on another thread may still be running. That can corrupt encoding. Mode switches triggered by decoding should wait until any Encode in progress has finished.

Right now the decode path holds only `_decSync` while it checks `_mode` and the payload length. A 50-byte payload in 20 ms mode makes it call `ReInit(30)`, and a 38-byte payload in 30 ms mode makes it call `ReInit(20)`. `ReInit` changes the mode that Encode uses too. Encode presumably runs under `_encSync`, so nothing stops a reinit from landing in the middle of an encode on another thread. That thread could then see a half-switched mode or native instance.

I take `_encSync` around each `ReInit` call, nested inside `_decSync`. That way the switch waits for an Encode in progress and still blocks other decodes. The other option is to hold both locks for the whole decode, but that would stall encoding for every frame when only the rare mode switch needs it. With two locks, order matters. I still need to check that no code takes `_decSync` while already holding `_encSync`, for example inside Encode or inside `ReInit` itself. Otherwise the two paths could deadlock. A test should run Encode in a loop on one thread while decoding alternating 38- and 50-byte frames on another. It should check that there are no crashes or deadlocks and that every encoded frame matches the size for the current mode.